The test driver that runs the MAUI app headlessly decides too early that the app has settled. A page whose HTTP calls come in quick succession looks idle in the gap between two calls. Carousels on a page also stay without a current item, whereas on a real phone they show their first item. Commands should wait until the app has really quieted down, and pages should look as they would on a device.

At present the settle loop in Driver treats the app as idle once Phone.Ui.IsIdle(Quiet) holds and HttpWatch.InFlight is zero. Quiet is 150 ms. The HTTP check is only a snapshot. If one request ends and the next begins a moment later, which happens when a response handler fires a follow-up fetch, the loop can see zero in flight and run Realize before the page has its data. I want HttpWatch to stamp the time whenever a request starts or stops, and to call itself quiet only when nothing is in flight and no such event has happened for the same Quiet span the UI check uses. I also raise Quiet to 300 ms to give chained work more room. Cap still bounds the total wait, so a page that polls forever cannot hang a command.

Realize already creates missing handlers and puts the chain of pages on screen, because headless MAUI skips that. A real renderer also sets a CarouselView's CurrentItem to its first item, so I do the same. I walk the visual-tree descendants of the last page in the chain and set CurrentItem only when it is null and ItemsSource has a first item. That avoids overriding a selection the app made, and it skips empty sources. Setting it counts as a change, so the loop runs again and lets bindings settle.

A test should cover two back-to-back requests not ending the wait early, and a carousel showing its first item once the command returns.